In the wellbeing history view, tapping the average data entry in the chart legend does nothing. It should open an info popup explaining average data, as the tiles' info icons already do, so users understand what the averaged figures mean.

The physical activity dashboard builds its HistoryViewModel from the category, data service, date-time provider, localization service and theme provider. It has a popupNavigationService, but it does not hand it to HistoryViewModel. HistoryViewModel therefore has no way to show a popup, so the legend's average data icon on HistoryContentViewModel has no command behind it. The cause is that the popup service never reaches the history view model.

I'll add IPopupNavigationService to the HistoryViewModel constructor and reuse InfoPopupViewModel.CreateShowCommand rather than write a second popup command. The legend passes no parameter, so CreateShowCommand needs a fallback popup type, and I'll pass AverageDataPopupView for it. An explicit InfoPopupType parameter must still take priority, and DefaultPopupView must still use the category as its key. Every dashboard that creates a HistoryViewModel (hearing, social, steps and this one) has to pass the service. A UI test should tap Week and then the average data entry, and check that the AverageDataPopupView title appears.